The preset blocks and the help shadow that previews where a block will land each build their coloured cells with their own copy of the same loop: read the preset shape, place one child per filled cell around the anchor, colour it. Because the two copies are separate, a change to cell placement or colouring made in one can miss the other, and the shadow would then stop matching the block it previews. Both should be built by the same code. Preset blocks must keep their tag and the same collider size and offset they have today.

Right now the block-creation method reads the shape with getBlockData into a 4×4 bool grid. For each filled cell it makes a child at local position (i − 1, −(j − 1)), adds a SpriteRenderer and calls setBlockColor. While doing that it tracks minI/maxI/minJ/maxJ. For non-copies it tags the object "presetBlock" and sizes a BoxCollider2D from those grid bounds. The shadow-refresh code destroys helpShadow's children and then repeats the same loop almost line for line. The only differences are the "shadow" child names, isCopy hard-wired to true, and no min/max tracking.

I want one private helper that takes the target object, the preset and isCopy, and adds the cells. Both the block creator and the shadow refresh will call it. The catch is the collider: it needs the shape's extent, and once the loop moves into the helper the grid indices are gone. I could return the bounds through out parameters, but that ties the helper's signature to a concern the shadow never uses. Instead, after the helper runs, I read the bounds back from the children's localPositions. Mapping x = i − 1 and y = 1 − j gives the same size, (max − min + 1) on each axis. It also gives the same offset, the midpoint of min and max, as the old formulas ((minI + maxI)/2 − 1, 1 − (minJ + maxJ)/2). So the collider is unchanged.

The edge case is how I seed the min/max. I start them at 0, which assumes the anchor, grid cell (1,1) at local (0,0), is always filled. If some preset leaves that cell empty, the box would stretch to include the origin and be larger than the shape. So I still need to go through getBlockData and confirm every preset fills (1,1), and I'll leave a comment stating the assumption. Copies still get no tag and no collider, since that stays behind the !isCopy check. The shadow's children will now be named like block cells rather than with the "shadow" prefix. Anything that looks shadow cells up by name needs a look, although the refresh itself clears by child index. Destroy is deferred, so the old shadow children linger until the end of the frame while the new ones are added, just as before.

A test should build a preset block for every preset. It should check that the BoxCollider2D size and offset match the old grid-based formula, and that the "presetBlock" tag is set. A copy should have neither. It should also check that after a shadow refresh, helpShadow's children have the same count and local positions as a block of the same preset.